The test suite has three separate private copies of a "rival" connection helper: one in the mode tests, one in the skill tests and one in the battle tests. This helper is the second room connection that plays the other player. The copies have drifted apart. Some send a BP value and some don't, they use different wait loops, they build messages in different ways, and they record different things. Whenever a test needs the rival to do something new, it has to be added again in one place or another. I want one shared rival that all these tests use, so that the other player behaves the same way everywhere and new tests can reuse it.

Today the mode tests' nested Rival class connects to the room port and logs in as "Rival[Ma!cA@d#dres]1". It joins the given room and sets E_PlayerInfo with Level 8, BP 0 and my Normal equip set. After that it can broadcast or direct-send "Game" arrays through Send, spawn, move with a SyncTransform, kill me with a huge shield-ignoring E_Hitted, and look up the last message it received for a given command and second. The battle tests hold a near copy that has Tell and Hit. The skill tests hold a looser one with a params-object Send, a hits list filled from incoming E_Hitted messages, and a Stand helper. Each copy is private to its class, so none can be reused.

The problem is duplication, not a bug in any single copy. I'm moving one public Rival into its own file in the Game.Tests namespace. It takes the union of what the tests need: the command-shaped Send, Tell/Hit/Kill built on top of Send, Spawn, MoveTo, Last, Until and Room. It also records lock results and created room ids, which other tests probably want. Kill becomes Hit(1e5f, true) going through Tell to Me.Myself.Id. That keeps the same payload the mode tests used to send inline.

I'm splitting construction in two. A parameterless constructor connects and logs in. Enter(roomId, equipSet) does the join and the player info. The old Rival(roomId) shape stays as a constructor that chains to these two, so call sites in ModeTests don't change. The skill tests used to pass their own profession equip set, so Enter takes an optional equip-set string and falls back to my Normal set. The player info gains a DeviceID, which is harmless for the others. The connect and login waits use Run.Wait with an explicit Net.Update, as the skill copy did, rather than Until. That way the constructor doesn't rely on the host's frame loop before there is anything to run.

One thing to watch is event listener order. The skill copy attached its OBJECT_MESSAGE listener after joining. The shared class attaches all listeners before connecting, so no early message is lost. The received-message filter still drops messages whose sender is the rival itself, since a broadcast echoes back to the sender. Begun now reads GameSetup.Instance directly, because the Setup shortcut lived on ModeTests. Me is duplicated as a private static in the new class for the same reason.

In this file, all that's left is to delete the nested class. The Me, Self and Setup shortcuts stay for the test bodies. The battle and skill test files lose their copies in the same way. The skill tests need rework because they used Hits and Stand: they'll probably decode hits from Last or from the messages received, and place the rival's player themselves. The using directives here may now be partly unused, but that does no harm.

For verification, the existing KOH, BOMB and duel tests should pass unchanged with the shared rival. That pins down that the messages it sends are the same as before. It's worth confirming that Last still matches on the first two ints of "Game", and that a kill still ends the battle for both sides with the same winner.